Each time the help window opens, from either of the two places that show it, a new frmHelpShow is shown modally and then left undisposed after it closes. Repeatedly opening help therefore leaks form resources. The help window should release its resources once the user closes it.

Both help entry points build a NorsaVo.TalviRel.frmHelpShow named jalriFenFedHelp. One passes getAllFAQInfo() and "6001243" to the constructor, the other passes dtFileName. Each shows the form with ShowDialog() and then lets the local go. A form shown modally is not disposed when it closes, so its window handle and child controls stay alive until the finalizer eventually runs. Opening help again and again piles up these undisposed forms.

The smallest fix is to call Dispose() right after ShowDialog() returns, in both places. A using block would also dispose the form if ShowDialog threw, and I may prefer it, but an explicit call right after the dialog returns fixes the normal close path at both sites. Nothing reads the form after it closes, so disposing it there is harmless. A test should open and close help repeatedly from both entry points and check that the form's IsDisposed is true after each close.